In the pet manager popup, tapping one of the pet's equipment slots (weapon, necklace, ring, shield) plays the button-press sound and nothing else. The popup should record which slot was tapped so later equip or unequip actions act on that slot.

Right now each of the four slot handlers, OnPet_Slot_WPBTN, OnPet_Slot_NeckBTN, OnPet_Slot_RingBTN and OnPet_Slot_ShieldBTN, only sends DHPlayerEvent.Type.BUTTON_PRESS to the event process. The class already has m_SelectedSlotParts and an eParts enum, so the missing piece is setting that field. Each handler should assign its own part after sending the press event: WEAPON, NECKLARE (the spelling is unclear, but it is the existing enum member, so I use it as is), RING and SHIELD. I keep one handler per slot rather than folding them into a shared method with a parameter, because the handlers are probably bound by name as UI callbacks.

Whatever reads m_SelectedSlotParts, such as opening a filtered item list or equipping, still needs a look to confirm it expects these values and handles an earlier selection being overwritten. A test should tap each slot and check that the field holds the matching part, including after switching between slots.